When the auth token cannot be obtained during an error-file upload, the token failure is silently overwritten by the upload's own result. The upload should not go ahead when the token request fails, so that the real failure is not lost or masked.

Right now the upload call fetches the token inline as an argument, passing `error` by ref to `GetAuthToken`, and then `PostRequestUpload` writes the same `error` through its `out` parameter. Whatever the token step reports is replaced by the upload outcome, as the existing comment admits. So a failed token still triggers a request with a bad or empty token, and the original cause disappears.

I'll pull the token into its own local, check `error` right after, and return early if it's non-null, leaving the token error in place for the caller. Then I'll pass the local token into `PostRequestUpload` unchanged. I'd rather not use a second error variable and merge them, because skipping the request entirely is simpler and avoids a pointless network call. The stale comment goes. A test should pin down that a token failure keeps its error and never reaches the upload. How `error` flows back to the caller probably still needs a look.